Scene plumbing is duplicated: the award screen and the level each carry their own frame-waiting and pointer delivery, and tests keep private copies of the level-start routine. A reflection-based field setter also hangs off every object as an extension. One shared implementation should serve the start program and all tests.

Right now the level and award scenes share only an interface. AwardScene re-implements Wait and Pointer on top of LevelScene's FRAME and Find. AwardTests has its own Play that duplicates the one here. Tests that need to poke serialized fields call a chained Set extension on the component, such as the GameBonusesManager's productionSpeedBonus and buildingCostBonus. I want one base class holding the common Wait, Pointer and frame logic, with Look left to each scene. The field setter should become a static helper called through LevelScene, so it no longer shows up on every object.

In this file that means rewriting the two bonus calls as LevelScene.Set(manager, name, value). The first one runs inside the MillRun lambda, and it must still run there. The other call sites stop chaining because the helper probably doesn't return the target. AwardTests will call LevelJobTests.Play, so Play's visibility needs a look. The tests should still show the same numbers: a mill run between 13.5 and 14.5, a drop of 1.8 to 2.2 under the speed bonus, and a cost of 200 − 25.